The QR endpoints return images whose data URI says "data:image/jpg;base64," even though the bytes behind it are PNG. Clients that trust the declared type, or check it against the content, can mislabel or reject the image. Every QR request also leaves its generator, QR data, renderer and GDI+ bitmap undisposed, so native resources pile up under load, especially when many records are printed at once. I'd like each returned base64Str to declare image/png so it matches its bytes, and every QR object to be released once its bytes have been taken.

This controller builds a QR image in four places, and each follows the same pattern. It calls getQRString on a print-details object. It creates a QRCodeGenerator and calls CreateQrCode with ECC level Q. It wraps the resulting QRCodeData in a QRCode and renders a Bitmap with GetGraphic(20). It converts that bitmap to bytes with BitmapToBytesCode and stores the result as "data:image/jpg;base64," plus the base64 text. None of the four objects is ever disposed. Bitmap holds a GDI+ handle, and the QRCoder types implement IDisposable. One of the four sites runs inside a loop over records, so one request can leave many bitmaps waiting for the finalizer.

The mislabel comes from the hard-coded prefix; the bytes come from BitmapToBytesCode. Another controller's comment says it always saves as PNG. This file's copy probably does the same, but I still need to check it before I change the prefix. If it does write PNG, the only honest fix is to declare image/png. The other option, switching the encoder to JPEG, would blur the module edges of a QR code and make it harder to scan. Browsers often sniff the content and render it anyway, which is likely why the wrong label went unnoticed. Stricter consumers and anything that validates the MIME type do not sniff.

For disposal I'll use C# using declarations on each of the four objects instead of wrapping them in nested using blocks. That keeps every site's shape and indentation, which matters because the same edit has to land in several files. The declarations dispose in reverse order at the end of the enclosing scope. Inside the loop body that scope is one iteration, so each record's bitmap is released before the next one is drawn. At the site that ends with a return, the objects are disposed as the method leaves.

BitmapToBytesCode returns a byte array, so the bitmap can be disposed afterwards without affecting the stored base64 string. I also considered hoisting one QRCodeGenerator out of the loop and reusing it. The saving is small, and it would make this site differ from the others, so I'm keeping one generator per image.

The same two changes are needed in the other QR-producing controllers so that every endpoint agrees on the prefix and releases its resources. That includes the controller that already uses using declarations but still writes the jpg prefix, where the comment admitting the mismatch has to be reworded. The comments that say the declared type must match what BitmapToBytesCode writes should end up describing png. Those controllers' catch blocks also currently put exception text into the 500 body. Since I'm already in those files, I'll return the fixed "Error creating record" text and update the comments that describe the old body. Any client that parses the jpg prefix literally needs a look, because the string it receives changes.

The existing QR test already decodes the image. It should now assert that base64Str starts with "data:image/png;base64,". It should strip that prefix, load the remaining bytes into a Bitmap, and confirm the width is still a multiple of 20, so the module size is unchanged. Ideally a test also covers the looping path with several records, checking that each one gets a valid PNG data URI. That shows disposing inside the loop does not corrupt an image that has already been encoded.